The one-way platform class has redundant casts and throwaway temporaries. An example is casting a BoxCollider2D to Collider2D when it already is one, and storing the linecast result in a local only to return it. Tidy this so it reads cleanly, with behaviour unchanged. The same kind of cleanup is wanted in the other CCObject scripts.

In the platform code, when a ray hits something tagged "Player", the code fetches that object's BoxCollider2D. It adds it to the ignore list and passes it to Physics2D.IgnoreCollision, with an "as Collider2D" cast both times. BoxCollider2D derives from Collider2D, so the upcast does nothing. DrawLineCast also puts the LinecastAll result into a local named hit and then returns it. I can drop the casts and return the call directly. The generic GetComponent still returns null when there is no component, just as before, so that case is unaffected.

I am doing it as a small local edit and not a wider refactor. One option is caching the collider lookup, which is fetched twice, but that goes beyond pure cleanup. The same pass fits the stone cage trap, which copies the raycast components into new vectors, and the spawn point's redundant cast. Tests only need to confirm that a player passing through still gets ignored and that the linecast results are unchanged.